The event-provider classes in this file (toolbar control events, customize dialog events, feature progress) clean up in Dispose by looking up Object.Finalize through reflection and invoking it on themselves. This is hard to read and depends on reflection's virtual dispatch to reach the right finalizer. Any failure surfaces wrapped in a TargetInvocationException. Dispose should directly and visibly unadvise every sink that is still advised, release the connection point, and then suppress finalization. It must stay harmless when called more than once. The same cleanup is needed across the other event-provider classes in the project.

Each of these providers has a Dispose that fetches Finalize from typeof(object) with instance and non-public binding flags and invokes it on this, then calls GC.SuppressFinalize. This works only because MethodInfo.Invoke dispatches virtually and so lands on the class's own finalizer. One sibling uses GetType() instead of typeof(object), which shows the idiom is easy to get subtly different. Reflection also wraps whatever the teardown throws in a TargetInvocationException. A reader has to know all this before seeing that Dispose unadvises the sinks.

I want Dispose to state its work plainly. Under Monitor on this, if m_ConnectionPoint is not null, walk m_aEventSinkHelpers and call Unadvise with each helper's m_dwCookie. Then release the connection point with Marshal.ReleaseComObject and null both fields. The exit goes in a finally, and SuppressFinalize follows. I am locking on this because the add and remove accessors and the finalizer probably use the same lock to guard these fields. I still need to check that, because a mismatched lock would make the change pointless. I am copying the teardown into Dispose rather than factoring out a shared private helper so that each class's Dispose reads on its own. The finalizer itself stays as it is.

For edge cases, the null check on m_ConnectionPoint makes a second Dispose a no-op and covers a provider that never advised anything. If Unadvise throws partway through, the finally still releases the lock. The fields stay set and SuppressFinalize is skipped, so the finalizer can still attempt cleanup later; I think that is acceptable. After Dispose, m_aEventSinkHelpers is null. I need to look at whether the add accessor re-initializes the connection point when it is null, or whether subscribing after Dispose would fail. The same rewrite has to go into every event-provider class across the project, each using its own sink-helper type. The doc comments that describe the reflective call need rewording to match.

A test should pin down several things. Disposing a provider with several subscribed handlers calls Unadvise once per cookie and releases the connection point. A second Dispose does nothing and does not throw. Disposing a provider that never advised is harmless. It should also check that an exception from Unadvise reaches the caller as itself, not wrapped.